The component that drives the drawing-or-dancing choice reads and writes two scenario variables, "[choose]" and "[toplay]", by repeating their names as string literals in several places. A single mistyped copy would quietly break the exchange with the scenario, because an unknown name just reads as 0. Each name should be defined once and used everywhere, with the menu behaving exactly as it does now.

Right now `Start` resets both "[choose]" and "[toplay]" to 0 through `SetValue`. `Update` opens the menu when `GetValue("[choose]")` returns 1. A drawing tap sets "[toplay]" to 0 and a dancing tap sets it to 1. Either tap then clears "[choose]" and starts the `Pause` coroutine. Every one of these calls spells the key inline, so there are several copies of each string. `GetValue` returns 0 before looking in `ScenarioPlayer.global_vars` when its guard fails, which is probably the case for a name that isn't there. A typo would therefore not crash. It would just leave the menu closed or the choice ignored.

I'll give each key one named value in this class and route every `SetValue`/`GetValue` call through it. I'm keeping the keys as strings and not switching to an enum or some other typed scheme. The scenario scripts refer to these exact names, brackets included, so the stored text must not change at all. The "[toplay]" key really encodes whether to dance, so a name built on "dance" reads better at the call sites, where 1 means dancing. While I'm in `GetValue`, I'll also return the `Convert.ToInt32` result directly instead of going through a throwaway local.

Nothing outside this class should need to change, as long as the string values match the old literals character for character. A check should confirm a few things. After `Start`, both variables read 0. Setting "[choose]" to 1 opens the menu. A drawing tap leaves "[toplay]" at 0 and a dancing tap leaves it at 1, with "[choose]" back at 0 in both cases.